Several things go wrong in a running match. After the game-over broadcast, the next creep wave still spawns onto the map. The "first blood" announcement can be sent more than once for the same kill. A respawned hero comes back with a flat 1000 blood instead of its own maximum, which comes from the table times the level coefficient. Pressing the speed button and then pressing it again to go back changes how long a dead creep waits to respawn. When a tower falls, the hero defending that lane loses its target. Each of these should behave correctly and be covered by tests.

The match tests already run a full map through `GameMapInit.Init()` and `Player.Run`, so the plan is to extend the existing scenarios rather than add new fixtures. In the pawn-line test, the `GameOverAi` broadcast currently clears the map, but the wave timer in `GameMapInit` starts `GetWithPools` on itself. So a wave that has already started keeps producing creeps after the match ends. I'll run the coroutine on `GameObjectPool` instead, which probably ties its lifetime to the pool's cleanup. Then the test waits until the next wave's first creeps appear, broadcasts game over, runs thirty more frames and checks that the count stays at zero.

For heroes, `Player_Spawn` sets both `BloodNum` and `BloodNumAlready` to a hard-coded 1000. That overwrites the level-scaled maximum on every respawn. The fix is to restore `BloodNum` from `BloodNumAlready`. I'll pin both ends. At match start `blueTop.BloodNumAlready` should equal 600 × 4, the table blood times the level coefficient. After the 150 s respawn wait, `redTop` should come back with 600 rather than 1000. `xuetiao.SetActive` in `AllAttribute` should also follow `BloodNum > 0`, so a hero with no blood doesn't show a bar.

The first-blood announcement goes out through a `BoBO` message with an int and a string. In `AllAttribute`, `ISIs` is checked, but nothing sets it once the kill has been announced, so a later pass can send it again. I'll set it right after the announcement. The test subscribes to `BoBO` in `NewMatch` and asserts that exactly one entry, "我方首杀 拿下一血", was heard.

The speed toggle was the subtle one. `ToSpeedUp` and `SlowDown` scaled `AlreadyTine` by `AlreadyTine / TimeNum`. That ratio has nothing to do with how much of the wait has passed, so a round trip moved the start time by an arbitrary amount. The fix keeps the elapsed match time constant and rescales only the distance back to the current `AllBuildMag.TimeNum`: divide it by ten when speeding up and multiply it by ten when slowing down. Because the two operations are inverses, pressing the button twice should leave the wait unchanged. The new test kills the wolf and records `TimeNum` at death. It presses `ToSpeedUp` twice, which I expect to mean speed up and then back, though the toggle behaviour in `GameMapInit` still needs a look. It then asserts the wolf returns between 150 and 151 s of match time after death.

When a tower falls, `Player_Mag` and `Enemy_Mag` assign the building's `allAttributes` list by reference. Any later change to that list, for example the tower clearing its own list when it dies, also empties the hero's list. Copying the list stops that. The test asserts `redTop.allAttributes` still contains `blueTop` right after the tower-destroyed message. In `AllBuildMag`, the lowest-blood building search never updates `AttackNumMin` in its else branch, so it compares against a stale minimum. I'll update it there too.

`SetStatus` in `BehaviorLogicBase` calls `OnExit` before the same-state check. Re-entering the current state therefore runs an exit without an enter. It should only exit when the type really changes. It should still fall through when there is no current status yet, so first-time setup works. That matters for respawn, which calls `SetStatus(Status.Idle)`. One more edit is needed: another test expects the level text to read "Lv:4" rather than "4", so I'll check which code produces that text.